The test host resets the static caches (PersistableCache's full cache, RepositoryDbContext's initialized schemas and contexts, and the file-assembly switch on RepositoryCodeGenerator) only inside its constructor. Tests that need a clean static state without building a full host cannot get one. The shared Article test schema has also become too narrow: upcoming tests need to store an attachment value on an article. Those tests should be able to reset static state on demand and to persist an attachment string through the standard test repository.

The Host constructor currently uses reflection to clear three private static dictionaries: PersistableCache.FullCache, RepositoryDbContext.initializedSchemas and RepositoryDbContext.contexts. It then sets RepositoryCodeGenerator.UseFileAssembly to false. This logic is inlined, so it runs only when a Host is constructed. The environment and context tests I am adding build hosts with different service registrations, including one that registers a transient RepositoryDbContext subclass for "shop". Other tests will probably want that same reset between cases, or before running code that never creates a Host. I am moving the block into a public static ClearStaticCaches method and having the constructor call it. That keeps one definition of what clean means, rather than copying the reflection list into each test class. The reflection still depends on those private field names, so if one is renamed, the GetField lookup fails when the reset runs.

The Repository helper builds an Article schema with Title and Number string columns, plus any caller-supplied extra columns. I am adding a nullable string Attachment column without a length, unlike the other two, and a matching Attachment property on the Article class. The column and the property have to stay in step, because the entity maps onto the stored schema. The doc comment needs updating to list the new column. Existing callers that pass extra columns still get them appended after the base set. A caller that passes its own column named Attachment, though, would probably now collide with the new one and needs checking.

Tests should pin down that a fresh Host starts with empty caches even after an earlier test has populated them. They should also check that an Article with an Attachment value round-trips through the repository.